The test documentation refers to projects by bare numbers like "005" and "120". Nobody can tell which assembly a comment means without a lookup table. The summaries should name the real projects, such as Eldeza.ModelsRepository.Implementation, so readers can follow which component each test exercises.

In CollaborationDataProviderTests, the class summary calls the provider under test "(120)" and credits its dependencies to "005's creator". The summary on the Open helper repeats "005's ConcurrentRepositoryDataProviderCreator". These numbers are probably internal project codes. They mean nothing to someone reading the tests later, and they cannot be searched for or navigated to. The fix is to replace each code with the namespace it stands for. 120 becomes Eldeza.ModelsRepository.CollaborationDataProvider and 005 becomes Eldeza.ModelsRepository.Implementation. The wording around them stays as it is.

I am keeping full dotted names in plain text rather than using cref links. Some of them are assemblies and not types, so a cref would not resolve. The same mapping has to be applied consistently across the other test summaries and the interface comment that use these codes. Examples are 219 → DataCache.Implementation and 150 → DataCache.Implementation.FamiliesByTemplate. Only comments change, so no behaviour changes. The only check is that the build still compiles the XML docs.